In the web-service export client access class, the private field used as the lock object is named `obj`, which says nothing about its purpose. Every critical section in the class locks on it: tag updates, data retrieval, the snapshot buffer methods and status reporting. Readers have to look up the declaration to see that it is only a synchronization object. The field should get a name that makes its role obvious. Locking behaviour and the public surface of the class should not change at all.

The class has a private readonly `Object obj = new object()`. It is used only as a monitor. The tag-update path locks on it around building the dictionary of `ItemValue`s, and `GetData`, `GetSnapshotData`, `UpdateSnapshotBuffer` and `GetStatus` all wrap their work in `lock (obj)` as well. So `tags`, `snapBuffer`, and the state read by `GetStatus` (`Connectionstate`, `LastRequest`) are all guarded by this one object. The name `obj` is generic enough that it could be mistaken for a data field, and it doesn't tell the reader that these sections share a lock. I want to rename it to `locker`, a conventional name for a dedicated lock object.

This is a plain rename. The field stays private and readonly, and it is still created once per instance, so every section keeps sharing the same monitor. I could also lock on `this` or on one of the guarded collections. I don't want to, because those references are reachable from outside or can be reassigned, and that changes the locking semantics. Keeping a private dedicated object and only improving its name keeps behaviour identical.

Every `lock (obj)` in the file has to become `lock (locker)`. If one is missed, the build fails, unless some other member called `obj` is in scope, which would be worse. So I'll check that no other identifier named `obj` exists in the class. The update path calls `UpdateSnapshotBuffer` before it takes the lock itself, so there is no nested acquisition to worry about. Even if there were, C# monitors are reentrant. No new test is needed beyond compiling and running the existing ones. Any existing concurrency tests around snapshot and data retrieval should pass unchanged.